The API web service no longer builds against the updated shared base libraries. The config initialisers now return their error outputs differently. The Word document format value has been renamed. The template document class, its version queries and the factory call that sets the current version all expect one more argument. The service should compile again and keep behaving as before: reloading settings, listing, saving, fetching, deleting and switching template document versions. Until it builds, the whole site is stuck on the old libraries and the other print and tag code cannot move forward either.

The service does two things that matter here. First, the reload routine chains boolean initialisers. It calls RennoLio.Config.Init with a null first argument and the strError and log_errors locals, then LkConfig.Init with strError, and passes both locals by ref. Second, a group of web methods (GetDocumentVersions, DeleteDocument, SaveDocument, GetDocument, SetDocumentCurrentVersion and their variants) build a Document from the company templates path, a document type, a format, a collateral type and a legal status. They then ask it for version numbers or the maximum version, or call DocumentsFactory.SetDocumentCurrentVersion. Methods that take no format parameter hardcode DocumentFormats.Word.

The base libraries have changed signatures underneath all of this, and the other Print files are being moved to renamed enum members at the same time (CollateralTypes.Auto and Realty, ClientLegalStatusTypes.None, Individual and Legal). For this file, the Word format value is gone, and I take DocumentFormats.DOCX to be the same thing. The two Init methods now declare their error outputs as out rather than ref. The short Document constructor, GetVersionNumbers, GetMaxDocumentVersion and SetDocumentCurrentVersion each take one more trailing parameter.

For the new trailing parameter I pass null everywhere. The config init call already passes null as its first argument in the same spirit, and none of these web methods has any extra context to hand in. Probably null means "no narrowing" and keeps the old lookup, but I still need to confirm that the library treats null that way and does not throw. I considered adding a web method parameter to carry the value through. That would change the SOAP contract for existing callers, so I am not doing it. Keeping the call sites mechanical keeps the change a pure adaptation.

The ref-to-out switch is simple at the call site. Out arguments don't need to be assigned first, so any existing initialisation of strError and log_errors still compiles. The short-circuiting with bRes stays the same. If an earlier step fails, Init is skipped and strError keeps whatever it held before. That is how the chain already works.

The GetDocument method uses the Document constructor overload that also takes a version, and I leave that call unchanged. I am assuming that overload kept its signature, and the build will tell me if not. The methods that cast an integer documentFormat into DocumentFormats now depend on the numeric values of the renamed enum. If the enum was renumbered as well as renamed, existing clients sending integers would get a different format. That needs a check against the library's enum definition.

A test should pin down a few things. A settings reload still returns true on a good configuration and still surfaces strError on failure. GetDocumentVersions for a known type, collateral and legal status returns the same version XML as before. SaveDocument with version -1 picks the next version after GetMaxDocumentVersion, and SetDocumentCurrentVersion followed by GetDocument returns the expected template bytes. Passing the old integer that meant Word to the format-taking variants should still resolve to the DOCX templates.